When an older config file is upgraded, the glass pane migration from "clear" to "crinkled" handles the visible F1 line and the default line as a pair, keyed only on the F1 line. A stove whose F1 line says "game" but whose default still says "clear" keeps a stale "clear" default. A stove whose F1 line says "clear" gets its default forced to "crinkled" whatever it held. Each of the two lines should be judged on its own, once per section. A player who picks "clear" later must still keep it.

Today `CrinkleOnce` binds a hidden "Glass pane crinkled once" flag for the section. If the flag is already set it returns. Otherwise it sets the flag, and it also returns if `glass.Value` is not "clear". When the F1 line is "clear", it writes "crinkled" to both the F1 entry and `l.deflt`. The default line's own value is never looked at. That single gate causes both faults: a "clear" default behind a non-clear F1 line survives, and a non-clear default behind a "clear" F1 line is overwritten.

I could keep one gate and add a second condition on the default. It is simpler to drop the early return and test each line on its own inside the `_syncing` block. The F1 line becomes "crinkled" only if it reads "clear". The default becomes "crinkled" only if `GetSerializedValue()` reads "clear". Anything else is left alone. The flag is still set before either check, so the migration still runs exactly once per section. A player's later "clear" therefore stays.

The existing start-up test only checks that the whole file contains certain lines. With two sections in one file, a plain `Contains` could match the wrong stove. So I'll add a small helper that takes the text from a section's header up to the next line starting with "[", and run the assertions against that slice.

The test should use two mixed sections. Tiny Stove has F1 "game" and default "clear": after start-up it should keep "game" and gain a "crinkled" default. Cabin Stove has the reverse: it should get a "crinkled" F1 line and keep "game" as its default. For the second run, the player sets Tiny Stove to "clear". Cabin Stove's whole section is replaced with an older form where both lines are "clear". That replacement probably also drops its hidden flag, so it should be migrated again, and I need to confirm the flag line sits inside that section. After start-up, Tiny Stove must still read "clear", and Cabin Stove must have both lines "crinkled".